The shared class test suite has one test that lumps several unrelated string helpers and a file-path helper into a single assertion block. Take that catch-all test out of this class so the suite holds only focused, single-purpose checks.

The test String_functions_replace_all_merge_and_contains in Shared_class_tests checks many things at once. It covers C_String_functions.M_Replace_all, M_Remove_all, M_Merge1 over a DynAStr, case-sensitive and case-insensitive M_Contains, and M_Count_char on newlines. It also calls C_File_path.M_Change_ext with a separator from M_Path_sep. When any one of these assertions fails, the test name says nothing about which helper broke. The path assertion also ties a string-function test to file-path behaviour. The other tests in the class, such as Config_stores_reads_and_deletes_a_value, each exercise one component.

I am deleting the whole fact and not splitting it inside this class. That keeps the class limited to the shared components it already targets. No production code changes. Before deleting, I need to check whether these helpers are covered elsewhere in the project. If they are not, coverage for M_Contains case handling and M_Change_ext is lost and should be restored in a dedicated string-functions test. Those tests should pin down the case-flag behaviour of M_Contains and M_Change_ext with a platform path separator.